When the tolerance settings are read back from the tolerance table, an entry can end up with the wrong level number, or pick up the values meant for a different level, whenever the table's rows are not in strict level order. Today the result only comes out right if the first row is level 1, the second level 2, and so on. Each level from 1 to 6 should keep its own level number and take exactly the values from the row labelled for that level, whatever order the rows are in. Otherwise the tolerances saved for a level quietly come from the wrong row.

The loop over `listToleranceLevel` checks each entry's `Level` against 1 through 6 in separate `if` statements, not an else-if chain. A match replaces the entry with the result of `SetToleranceLevel`, which is called with the localized "lodN" resource string. `SetToleranceLevel` looks through `listToleranceShow` for the row whose `LODLevel` equals that string and builds a `ToleranceConfig(i + 1)`, so the level number comes from the row's position, not from the level being handled. A comment there says rows must stay in level order, and nothing enforces it.

If the rows are out of order, two things go wrong. First, the rebuilt entry carries a wrong `Level`. Second, because each later `if` re-reads `Level` from the entry that was just replaced, an entry that was level 1 but was built from row 3 now reads as 3. The level-3 branch then fires too and replaces it again from the "lod3" row. A single entry can cascade through several branches and end up with another level's tolerances. The existing comment even warns that each branch reads the possibly replaced entry.

One option is to turn the ifs into else-ifs, which stops the cascade, but the level number would still come from the row position. Another is to sort the rows first, but that only keeps the hidden positional rule alive. The cleaner route is to give `SetToleranceLevel` an explicit `level` parameter and build `new ToleranceConfig(level)` from it. Each call site passes its own number, 1 through 6. Row order then stops mattering. Since a written-back entry keeps the `Level` that was tested, no later branch matches it, so the separate ifs become harmless, and I'll rewrite the comment to say so. The call sites in this loop are the ones I know of. I still need to search the project for any other callers of `SetToleranceLevel`, because the signature changes. What the method returns when no row matches the string still needs a look, since a fallback there could still reset the level.

A test should put the `listToleranceShow` rows in a shuffled order, for example level 3's row first, and run the conversion. It should then check that every entry still has its original `Level`. It should also check that each entry's entity and quilt line and angle tolerances match the row whose `LODLevel` label belongs to that level, and that no entry was rewritten by a later branch. A second case with rows already in order should give the same result as before.